Resetting a worship (ChongBai) does not stop the timer-based worships cleanly. After a reset, the callback that is already waiting still fires once and applies its effect: the steel soldiers' strike, the periodic build, or the sacred blessing. If the player picks the same worship again before that wait ends, the old loop sees a matching selection and keeps going next to the new one, so the effect runs twice as often. After a reset, each worship should run exactly one loop, its own.

The timed worships live in Effect_ChongBai_GangTie (case 1) and the functions for cases 2 and 5. Each one checks C_Date.which_ChongBai against its own index and then calls Timer.Wait for 60 or 120 seconds. The check happens only when the wait is scheduled, not when the callback runs. So a callback that is already pending when UnEffect_ChongBai is called still does its work once: the strike, toBuild(2), or the blessing. The loop then probably continues by calling the Effect function again, and that function only asks whether which_ChongBai matches. If the player has chosen the same worship again, it matches, and the old chain keeps running alongside the new one.

Checking which_ChongBai inside the callback is not enough, because re-choosing the same worship makes the value equal again. What matters is whether this is still the same choice, not which worship is selected. So I will keep a static ChongBai_round counter. UnEffect_ChongBai increments it at its very start, on every reset whatever the worship. Each Effect function records the current round when it schedules a wait, and its callback returns at once if the round has changed. A stale callback then does nothing and schedules nothing, and the new choice's own loop is the only one left. Cancelling timers directly would need a handle from Timer, which I would rather not depend on.

The counter must go up in every reset path. If other code clears the worship without calling UnEffect_ChongBai, that path needs a look. I will also update the comments near the case-1 logic to describe the round check. A test should reset and then re-pick the same timed worship within its wait. The pending callback must do nothing after the reset, and only one effect should fire per period afterward.